The column-mapping code on the import form has a misleading name. The method that every field combo box (Nome, Rua, Localidade, Concelho, NContribuinte, Tel1, Tel2, Tel3, Mail, CP, Grupo) calls before binding a field is named as if it looks up or returns a column id. What it actually does is clear the field's existing binding so a field ends up on at most one column. I want the name, and the comments that refer to it, to say what it does. Import behaviour must stay exactly as it is now.

Each of the eleven SelectedIndexChanged handlers follows the same pattern. It sets a string campo to the field name and calls getIdColumn(campo) straight away. Then it either leaves things there when the empty item is selected, or tries to bind the chosen header. If the binding is refused, it shows the "Cada coluna só pode estar associada a um campo" message, resets SelectedIndex to 0 and calls getIdColumn(campo) again. The summary comment on the method says it works on Dt and on DtOriginal at the same index, and that it runs before each new mapping so a field is bound to at most one column. The body loops over Dt.Columns. None of that is a "get". The method returns void, and nothing in the handlers uses it to obtain an id.

The problem is only the name. A reader coming across getIdColumn(campo) at the top of a handler would expect a lookup whose result feeds the next step. They would then be puzzled that the return value is ignored, and even more puzzled by the second call after the reset to index 0. The comment there already says that raising the handler again with the empty item only unmaps the field. The code's own vocabulary is "unmap", so I am naming the method unmapColumn. That matches the comment, and it describes the effect on the field rather than how the loop finds the column.

I considered folding the repeated campo/unmap/bind sequence into a shared helper, since the eleven handlers are almost identical. That would be a behavioural refactor mixed into a naming fix, though, and the retry path that relies on the handler re-entering is subtle enough that I don't want to touch it here. I also considered keeping getIdColumn as a thin alias, but nothing suggests an external contract that would need it. So this is a straight rename, in the same spirit as the small naming cleanups happening alongside it elsewhere: strNumer11 becoming strNumero, rsAdpCSM becoming dr, and FContactos_Load becoming FConfig_Load on the config form.

Besides the declaration and the twenty-two call sites in the handlers, the comment where the headers are added to cboCP, cboGrupo, Dt and DtOriginal also names the method. It explains that Dt and DtOriginal get the same columns in the same order because the method depends on that index match. That comment has to refer to unmapColumn, or it becomes a dangling reference. The method is public, so I still need to search the rest of the project for other callers or designer wiring that uses the old name. The compiler will catch any I miss, but I want to find them deliberately.

There is nothing new in terms of edge cases, because no logic moves. The re-entrancy still behaves as before. Setting cboX.SelectedIndex = 0 inside the failure branch raises the handler again with the empty item. That inner pass unmaps the field, and the explicit unmapColumn(campo) that follows is a harmless repeat. cboGrupo's handler keeps its odd _1 suffix, because it is presumably wired by that name and renaming it is outside this task.

For verification, the build must succeed with no leftover references to getIdColumn. A manual or UI-level check should confirm the existing behaviour. Choosing a header for one field binds it. Choosing the same header for a second field shows the error and resets that combo to the empty item. Switching a field from one header to another leaves it bound only to the new one. Selecting the empty item clears the binding.